The order delivery fiche screen no longer builds. The stock lookup and line-preparation calls on this screen use the old argument lists, and those methods now take an additional trailing argument. The screen should compile again and keep resolving stock cards and preparing lines as it does today.

In the loop over `_LineList`, each line gets its stock card through `TempData.GetStockCard(Line.STOCKREF)`. When a card is found and the line goes down the else branch, `TempFiche.PrepareTempLineForSave(Stock, Line, true, Line.LINETYPE)` prepares it. Elsewhere in the project these methods have gained an extra trailing parameter. Neighbouring delivery code already calls `GetStockCard` and `GetStockCardByBarcode` with an added `null`, and `CardDetailInfo` now takes one too. That leaves the calls here out of step.

I'll follow the same approach as the sibling screens and pass `null` for the new argument. I don't know what the parameter is for, and this screen has nothing meaningful to put there. Passing `null` probably gives the previous behaviour, but I still need to check how both methods handle `null`. I'll also look for other unchanged call sites in this file. A test should confirm that an existing delivery line still resolves its card and prepares as it did before.